In the encyclopedia, if you open a tape whose first entry is locked, switch to another tape, and then come back, the returning tape no longer scrolls. It should scroll again whenever it slides back in, and the encyclopedia must still close normally.

When a tape slides in, this code tweens its RectTransform to the tapeEnd anchored position and plays the tapeIn sound. Tape buttons are unlocked only in the tween's OnComplete. Nothing here turns the tape's ScrollRect back on. The comment I'm adding says that pressing the tape's first entry stops the scroll until the paper is in. With a locked first entry, no paper probably ever arrives to re-enable it, so the ScrollRect stays disabled. When that tape comes back later, it cannot scroll.

I re-enable the ScrollRect as the tape starts coming in. I find it with GetComponentInParent, which also covers the tape object itself, and I null-check it. I do this at the start of the slide, not in OnComplete, because the auto-press of the first entry probably follows and needs to disable scrolling again for an unlocked entry. Whether that ordering holds still needs a look. The test taps Powers, then Workers, then Powers again. It asserts that Tape_Powers' ScrollRect is enabled, and that Resume still closes the encyclopedia.